The journey tests repeat the same setup steps in more than one test class. One class has its own helpers to enter a non-first scenario on easy, unlocking it through scenario select, and to pick and confirm a start region. Another class has its own copy of the start-region helper. The shared test runner can only enter scenario 1. When the menu flow changes, several copies have to be updated, and they can drift apart. I want one shared way, used by every test class, to enter any scenario and to choose the start region.

Today the shared runner has `GameRun.EnterScenario(dataFolder)`. It starts the game with the data folder and 120, seeds `UnityEngine.Random` with 1, and marks the tutorial finished. It then clicks Menu/Start, Scenarios/Scenario_1, Difficulty_1 and PlayButton, and runs 60 frames. The later journey class keeps a private `Enter(EScenarioType)` that does the same sequence. The differences are that it calls `ScenarioManager.Instance.UnLockScenario(scenario)` first and clicks `"Scenarios/Scenario_" + (int)scenario`. It also uses `GameRun.Start(GameRun.NewDataFolder(), 120)` and `GameRun.Click` directly, so it is a near-copy of the shared method. Both journey classes also carry an identical private `StartIn(regionId)`, which calls `Host.ClickEarth`, runs 2 frames, and clicks Panel_StartRegionButton/Confirm.

The cause is that `EnterScenario` was written only for scenario 1, so the scenario 2, 4, 5 and 6 tests had to copy it. The two copies of `StartIn` exist because each class needed the step and no shared one was available. Neither copy is wrong. The risk is maintenance: if the start button path or the wait changes, one copy gets updated and the other does not.

I will add an optional `EScenarioType scenario = EScenarioType.SCENARIO1` parameter to `EnterScenario`. Existing callers then keep working with no edits, and the scenario tests can pass their scenario. A separate `EnterScenario` overload or a separate public `Enter` would keep two nearly identical bodies, which is the thing I am trying to remove. The click path becomes `"Scenarios/Scenario_" + (int)scenario`. That still gives Scenario_1 for the default, as long as SCENARIO1's numeric value is 1. That is probably true, because the old `Enter` used the same cast for the other scenarios, but I should confirm it in the enum. I will call `UnLockScenario` only when the scenario is not SCENARIO1, so the scenario 1 path does exactly what it did before. Unlocking scenario 1 is probably harmless, but I don't need to take that risk. `StartIn` moves into `GameRun` as a public static method with the same body, calling `Click` directly. The runner's file will need `using Assets.Script.Manager;` and `using Example;` so that `ScenarioManager`, `EScenarioType` and `Host` resolve there. The exact namespaces are worth checking when I build.

One edge case is the data folder. The old `Enter` always made its own fresh folder. The new callers must pass `GameRun.NewDataFolder()` explicitly so each test still starts from a clean profile. The seeding and the 60-frame wait happen in the same order as in `Enter`, so the random draws these tests depend on, such as the scenario 6 item finds, should be unchanged. In the original `Enter`, unlocking happens after marking the tutorial finished and before the menu clicks. The merged method should keep that order.

The call sites change in both classes. Every `StartIn(1)` becomes `GameRun.StartIn(1)`. Every `Enter(EScenarioType.X)` becomes `GameRun.EnterScenario(GameRun.NewDataFolder(), EScenarioType.X)`. Then both private helpers are deleted. I should search the project for any other private copies of these helpers in other test classes.

No new test is needed, since the existing journeys are the check. The scenario 1 tests, J16 to J27 and J30, must still pass through the default path. The scenario tests confirm the unlock path works: J29 asserts `WorldManager_Scenario2` and `Region_Scenario5`, and J22 casts to `WorldManager_Scenario4`. Those checks pin down that the right scenario actually loaded after the shared method unlocks and selects it.